The assign button on the secret-skill upgrade popup does nothing. A player who owns a secret skill cannot put it into one of the hero's slots from there. Pressing it should open the slot-assignment popup, showing the hero's current slots, and send the chosen secret skill to the server.

Today `Onclick_GanBiThuat` in `PopupUpgradeSkill` has an empty body, and `btnGan` is probably never wired to it. `ShowPopUpGanBiThuat` only loads `PopupGanBiThuat` and calls `Show(skill)`. It never hands the popup the hero's slots, so the popup likely has nothing to show or fill. In the popup I return early when `isNhanThuat` is set or `curkillProperties` is null, because only a secret skill the player owns can be assigned. Otherwise I reset the skill state, select the skill with `SetSkill`, and open the slot popup, passing it the slot count for `currenttTypeCharacter`.

Inside `ShowPopUpGanBiThuat` I read the slots from `GetSkillCharacter(GetMyCharacter())`. I copy them into an index-keyed dictionary, pass that to `SetupData(skill, null, mapsSkill)` before `Show`, and pass null for the second argument. I build the map here rather than inside the popup so the popup receives its data in the form `SetupData` already takes. `GetSkillCharacter` is probably never null, which still needs a look. The test should press `btnGan` after an unlock that sets `Type = 2`, then assert that the popup is active and that `SET_BI_THUAT` is sent with exactly `[2]`.